The AutoCAD_API class, and the rest of the BrimeBex plugin, is still built against the BricsCAD .NET API: the Teigha.Runtime import and the Bricscad.ApplicationServices document types. The plugin has to build and run inside AutoCAD, so this code should use AutoCAD's equivalent namespaces. The document lookup and open behaviour should stay the same.

Today the document-opening helper returns a Bricscad.ApplicationServices.Document. It scans Bricscad.ApplicationServices.Application.DocumentManager for a document whose uppercased name matches the uppercased dwgPath. It also imports Teigha.Runtime. None of that resolves once the project references the AutoCAD managed assemblies instead of BricsCAD's. The AutoCAD API mirrors these types almost one to one, so I can switch namespaces rather than add an abstraction layer. The runtime import becomes Autodesk.AutoCAD.Runtime. The return type, the local docToReturn and the loop variable become Autodesk.AutoCAD.ApplicationServices.Document, and the loop walks Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager. The matching logic and the returnValue handling stay as they are.

The same rename runs through the other files. Catch clauses move from Teigha.Runtime.Exception to the Autodesk exception, and the AcadApplication/AcadDocument aliases are repointed. Any remaining Teigha or Bricscad reference will break the build, so I still need to search the whole project for them. A quick check in AutoCAD should confirm that opening an already-open drawing returns the existing document regardless of path case.